The player's scene table only knows MiberaLogin and GameMain; asking for First_Loading (the editor's tester-account picker) or for the editor's tool objects just logs "The scene table has no scene …". These editor scenes should be buildable so that their behaviour can be run and checked. Also, GameMain's GameInfo always takes fixed values for port, editor language and online mode. There is no way to set its other inspector fields for a run. Users should be able to pass `--gameinfo FIELD=VALUE`, repeatable, to set any GameInfo inspector field before GameMain starts.

Today the scene switch handles two names and sends everything else to the error branch. BuildGameMain builds its objects, fills in a GameInfo with m_Port 12101, m_Language_OnEditor English, and TryOnline set to !Application.isEditor, then creates GameMain. Any other inspector field on GameInfo keeps whatever default it has. A test or a user cannot reach those fields from outside. The editor scenes cannot be started at all, because nothing builds their objects.

For GameInfo I want a generic route rather than one option per field. The scene class gets a public list of raw "FIELD=VALUE" strings, and the argument parser appends to it on each --gameinfo. BuildGameMain walks the list after setting its own defaults, so an explicit setting overrides port, language or TryOnline. Each entry is split on the first '=' only, so a value may itself contain '='. The field is found by reflection on GameInfo. Enum fields go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so a float reads the same on any locale. A misspelt field name makes GetField return null, and the run then fails at once. That is better than silently ignoring the setting. An entry with no '=' fails the same loud way.

For First_Loading the scene only needs a UI camera and an object carrying the First_Loading component, which draws its own buttons. EditorTools collects the rest of the editor's tool objects:
- a "Bar" UISlider under the UI camera, which LOADING_TEST probably finds by name;
- a Load_Scene pointed at MiberaLogin;
- a tagged Main Camera with cullingMask 1, for the Billboard to face;
- VectrosityMain and Billboard;
- the delayed-event components from CEvent.cs.

Those delayed components (CreatePrefab, DestroyMySelf, ChangeScene, ChangeAnimation) are added by name and cast to AfterDelay, keeping the object name equal to the component name. A small Delayed helper sets m_ID and m_Delay so each one is a single line. The ChangeAnimation object also needs an Animation with the "idle" and "BA_Click_Building" clips, so it is built by hand rather than through the helper.

Alongside this, the entry point's option switch needs the --gameinfo case. The scene names have to match what tests pass to --scene. Other tests that rely on global state, such as the message tests' language, may need to save and restore it, since more runs now go through GameMain.

Tests should pin down several things:
- Both new scene names build without the "no scene" error.
- A --gameinfo setting reaches the field GameMain reads, and overrides a default.
- An enum value parses by name.
- Leaving the option out keeps the present defaults.
- In EditorTools, ChangeScene moves to MiberaLogin after its delay.